MakerFlow drives its screen fade with bare numbers. It passes 1, 2 and 3 to fade.Begin and checks fade.GetState() against 0 and 1. A reader cannot tell which fade mode each value selects or what a state means without opening the fade class. This should read by intent, like the other scene flows being cleaned up the same way, with no change in behaviour.

MakerFlow has three places where it talks to the fade. Setup starts mode 1 over 30 ticks. StateIdle starts mode 2 in phase 0, and in phase 1 it waits for GetState() to return 0 before moving to WaitState. StateEnd starts mode 3 in phase 0 and waits for state 1 before returning to StartState. Nothing says that 0 means "holding" or that 1 is the shown state, and the same literal 1 is used both as a mode passed to Begin and as a state to compare against. I'll use ScreenFade's named values: StateShow, StateFadeToClear, StateFadeToBlack and StateHold. These should match the integers they replace, which probably still needs a check against ScreenFade itself.

I'm not adding a local enum or local constants, because a private copy could drift away from the fade's real numbering. StageManager and the title flow make the same substitution, so all the scene flows end up sharing one vocabulary. Behaviour must not change. A test, or a direct check, should confirm that each named value equals the old literal, and that the idle-to-wait and end-to-start transitions still fire on the same tick as before.